The Direct Mail / Kno2 attachment screen no longer builds against the current shared library. The library has renamed its array helper, the message mode values and the Meaningful Use data type value. Some lookups that fill in results, such as loading a patient's name, gender and birth date or getting a patient's name, now return them through output parameters instead of by reference. This code needs to follow those changes so the UI compiles again. Opening, saving and importing attachments, message logging and Meaningful Use record creation must keep working exactly as they do now, in both Direct Mail and Kno2 modes.

Right now this form uses the old library surface everywhere. It checks attachment bytes with CNIArray.NotNullOrEmpty. It branches on DirectMail_Base_Message.Mode.DIRECTMAIL and Mode.KNO2, and it tags the Meaningful Use record with MeaningfulUse_Record.DataType.SUMMARY_OF_CARE_RECEIVED. It passes the patient and the error holder by ref to Admin.patientSelectNameGenderDateOfBirth and patient.getName. The library now exposes NORMETOArray, Mode.DirectMail and Mode.Kno2, DataType.SummaryOfCareReceived, and out parameters for those two calls. So every one of these references fails to compile. Nothing about the logic is wrong. The code just names things that no longer exist under those names.

I'm treating this as a pure rename and signature follow-up, with no behaviour change. The attachment-open and attachment-import paths each keep their guard. When the id has no value and fileData is null or empty, they log the error and stop. Inline bytes still win, and stored data is loaded by id only when fileData is empty. The DirectMail branch still selects through DirectMail_MessageAttachment_Data and the Kno2 branch through Kno2_MessageAttachment_Data. Any other mode leaves selectOk false, exactly as the comment says. The log entries for "added … to patient files" and "importing … as CCD" still go to DirectMail_Message_Log or Kno2_Message_Log depending on mode. The Meaningful Use block still inserts only when OSH.getCount returns less than 1.

I could add local aliases or a small compatibility shim so the old names keep resolving. The sibling forms are being moved to the new names in the same pass, though, and so is the audit-log code that now uses DataType.None and getEHRFiles with out. A shim here would leave this file as the one odd reader of a retired vocabulary. Renaming at the call sites keeps everything consistent and lets the compiler catch any spot I miss.

The ref-to-out switch is the only part that needs more than find-and-replace. With out, the callee must assign patient and errors_ofMinor. The existing `Patient patient = null` initializer becomes redundant but is harmless, so I'll leave it. If the lookup fails, we still show "Could not find patient" and return before patient is used. That means patient.getName is only reached after a successful lookup. The err variable passed to getName is declared outside the part I'm editing. With out it no longer has to be assigned beforehand, so it should compile either way. I still need to check that it isn't read before the call in a way that relied on a prior value.

Beyond this file, the other Direct Mail UI forms need the same mode renames. That covers the compose tab's subject and button visibility, the form title, the rolodex and priority column, and sender selection. Any remaining CNIArray or ref call sites elsewhere in the project need the same treatment. A full-solution build is the real check that none are left. Probably a search for DIRECTMAIL, KNO2, CNIArray and SUMMARY_OF_CARE_RECEIVED should also come back empty afterwards.

For tests, I want the project to build first. Then I want to confirm that each mode still reaches its own branch. In DirectMail mode, opening a stored attachment should load through the DirectMail data container and log to the DirectMail log, and Kno2 should do the same with its own types. An attachment with no id and empty fileData must still produce the error message. Confirming the CCD import twice must still create only one Summary of Care Received record. When the insert fails, the error text must include the patient's name and acctid.